The marker-writing method reads the cap width twice, into `width` and into a second, differently named `width2`, and uses that duplicate only for `refY`. This reads like a mistake. The method should read the width once and keep the same output, so nobody later "fixes" `refY` to use the height.

At the top of the method, `width` and `height` are taken from `cap`, and then `width2` is also read from `cap.Width`. The only use of `width2` is as the value of the `refY` attribute. The comment above that attribute says the vertical reference is meant to use the cap width, not its height. So the value is intended, but the second variable adds nothing. Worse, its name suggests there is a second, distinct quantity, which invites confusion.

I'll drop `width2` and write `refY` from `width`. The emitted value does not change, because both come from the same property. That is better than renaming `width2`, which would keep two names for one value. I'm leaving the comment in place, since it still explains why width is used. A test should check that `refY` equals the cap width, not its height, for a cap whose width and height differ.